In the data access helpers that read the highest value of a column to work out the next ID, the scalar result is held in a variable called `obj`. That name says nothing about what the value is, so the code is harder to read and review. The variable should be named for what it holds. Behaviour must stay exactly as it is.

Both methods build a `SELECT MAX(CAST(colName as INT)) FROM tableName` query. The second one also adds a `WHERE` filter when one is given. Each runs the query through `SQLHelper.ExecuteScalar` and stores the result in `obj`. If the result is neither null nor `DBNull`, the method parses it with `int.Parse(obj.ToString())` and adds one when `autoGetNextValue` is set. Nothing is wrong with the logic. The only trouble is that `obj` tells the reader nothing. Calling it `maxValue` matches the query and explains why one gets added. The insert routines in the member data access code have the same `obj` pattern, and there the sensible name is `newID`. They get the same kind of rename.

I am keeping this to a pure rename. It is tempting to tidy up the duplicated parse branches, or to switch from `int.Parse(ToString())` to `Convert.ToInt32`. Either would change behaviour or enlarge the change, and that is a separate decision. The null and `DBNull` checks, the `i == 0` fallback that follows, and the rest of each method all stay as they are.

Every reference in each method has to be renamed so nothing points at the old name. The compiler will catch any that are missed. Existing tests for the next-value results, with and without a filter and on an empty table, should pass unchanged.